The hull check for the main ship leaves out the left barricade branch but still counts colliders under the right barricade. That makes the two sides behave differently. The starboard barricade should be excluded like its port twin, so both barricades are treated the same.

The predicate finds the hull at "ship/colliders" and the small boat at "ship/smallboat_colliders". It accepts a collider if it sits under the hull and is not in any excluded branch. The excluded branches are "mast", "mastbox_collider", "Stairs", "platformL", "platformR" and "BarricadeL". Anything under the small-boat colliders is also accepted. The platforms come as an L/R pair and both are excluded, but only the left barricade is, so anything under a branch whose name starts with "BarricadeR" still counts as hull. That looks like an oversight, not intent. The comment itself says barricade branches are excluded, in the plural.

The smallest fix is one more InBranch test for "BarricadeR". I could shorten both checks to a single "Barricade" prefix, since InBranch matches on StartsWith. But that could also catch any other hull child whose name happens to start that way, so spelling out both sides is the safer choice.

A test should check three things. A collider under a BarricadeR node is rejected. A BarricadeL collider is still rejected. An ordinary hull collider and a small-boat collider are still accepted.